The portal user data-access manager still lives in and imports the old NorvoLix namespaces, while the rest of the solution now uses VTPortal. It no longer builds against the renamed Entities, Enums, DALHelper and Common.DataTypes namespaces. It needs to join the VTPortal namespace family so the DAL and BLL compile together, and the last-logins lookup must keep returning the user's recent login entries.

PortalUserManager declares itself in NorvoLix.DAL.DAO and imports NorvoLix.DAL.Entities, NorvoLix.Enums, NorvoLix.DAL.DALHelper and NorvoLix.Common.DataTypes. The document-filter check also spells out NorvoLix.Enums.DocumentsDownloadStatus.Undefined in full. The sibling files are moving to VTPortal.*, and the search parameters class now sits in the bare VTPortal namespace. Once the namespace becomes VTPortal.DAL.DAO, code here can reach that class without a using line. I'm doing a straight rename rather than adding aliases or keeping old namespaces alongside, because a half-migrated DAL would leave two names for the same types. The fully qualified enum reference has to change as well, otherwise it points at a namespace that no longer exists.

One semantic spot needs care. The last-logins criteria filters VtpUserActivity on AttemptType cast to int, and AttemptType.Success probably isn't a member of the VTPortal.Enums version. The successful-login value there appears to be AttemptType.Logging. I still need to confirm that its integer value matches what is stored for real logins, since a mismatch would silently return nothing. A test should pin down that the query returns only that user's login activity, newest first by Id, capped at lastLogins. It should also check that the document criteria run only when SelectedDocumentsDownloadStatus is not Undefined.